When a record is saved into a local table that is missing one of its columns, the table gets rebuilt and the insert retried. The caller still never learns whether the retried save worked, and a retry that fails again could loop. Saving into an outdated table should rebuild it once, store the record, and report the real result.

Today InsertRecord catches an exception whose message contains "has no column named". It calls TableVerificator.VerifyTable, raises RequestCloneEvent and calls InsertRecord again. It throws that result away and then falls through to ExeptionLogger.LogExceptionMessageSql as if the save had failed. If the rebuilt table still lacks the column, the nested call takes the same path and recurses again. The fix I want is to return the nested call's result, and to allow only one rebuild by passing a rebuild flag that defaults to true and is false on the retry. A second failure is then logged normally instead of recursing. The default keeps existing callers unchanged.

The existing test only covers VerifyTable. I'll extend it. The test drops cs_exceptions and recreates it with only an id column. It then calls InsertRecord and asserts it returns 1, and that the message "b" lands in the rebuilt table. That pins down both the returned result and the rebuild-on-save path.